The presenter for the system dictionaries imports namespaces it never uses: action chips, the dictionary report struct presenters, and the AT codes views. This ties the file to unrelated projects and clutters it. Drop those imports and leave behaviour untouched, as part of a wider tidy-up of the presenters.

This presenter file declares `using` directives for Allabex.Core.DomainControllers.Abstract.Chips.ActionChips, Svod.DictionaryReportStruct.Presenters and Allabex.Svod.Views.UI.ATCodes. As far as I can tell, none of the types in those namespaces are referenced in the class body. Stale imports like these make the file look as if it depends on chips, report-struct presenters and AT-code views. They do not, though, keep a reference to the Svod.DictionaryReportStruct assembly alive; a using directive adds no assembly reference. I'm removing only those three directives and keeping the rest, such as System.Data and Allabex.Core.Collections, which I assume are still in use.

The risk is that some identifier or extension method resolves only through one of these namespaces. So after the edit I need a clean build of the project, not just a look at the file. The same cleanup is happening in other presenters, so the build check applies to all of them. There's no runtime behaviour to test. A successful compile is the check that matters here.